In the grid-creation dialog, choosing a triangulation file as the single source records only the file name. The dialog never learns the surface's extents, so the cell-size estimate stays blank and the grid cannot be sized or placed over the file's area. A file source should behave like a drawing-object source: the grid should cover the triangulation's extents and sample its elevations correctly.

Today, when SrcSel opens the file dialog and the user accepts, SurGridCreate only writes SrcFil.FileName into SrcInf. MinPnt and MaxPnt are set only by a drawing object selection, which the comment in CelSiz_Validated says outright. That handler checks that both points are valid before it computes its estimate, so with a file source it does nothing. The grid built on Accept probably has no meaningful extents either. My fix is to load the chosen file into a TinSurface right after the dialog returns OK and copy its Extents.MinPoint and MaxPoint into MinPnt and MaxPnt. That reuses the same state a drawing selection fills, so the later code needs no separate file branch. I also update the comment in CelSiz_Validated so it names both sources. I load the file at selection time, not at Accept, because the cell-size estimate runs on validation before Accept. One open point: if LoadFile fails on a bad file, the extents may be invalid, and I still need to check how TinSurface reports that.

The test writes a small GOCAD TSurf that is the plane z = 100 + 0.5x over (0,0)–(80,60), built from two triangles. It picks the file through the mocked file dialog, sets a cell size of 20, saves to the drawing as GrdTs, and reloads the grid. It asserts that the extents' max point is (80,60) and that the elevation at (40,40) is 120. Together these confirm the extents come from the file and that sampling follows the plane.